The roulette table does not work as a game yet. Picking a chip denomination (10, 30, 50, 100 or 200) has no effect. A chip placed on the table carries no value. When the ball lands, nothing is added up, so every spin reports zero bet and zero winnings. Clearing the table does not remove the chips or account for their value.

Players need to be able to choose a chip size and place bets. Each spin should be settled with standard roulette payouts: 35 to 1 on a single number, 2 to 1 on a column or dozen, and 1 to 1 on even-money bets. Clear should take the chips back off the table.

Right now the settle routine sets `winning` and `totalBet` to zero and reads the ball's number. It then loops over `chipList` with an empty body and passes two zeros to `ShowWinLost`. `onClear` also iterates the chips without doing anything, so `total` stays zero. When a chip is spawned onto a bet spot it gets a position but no value. There are also no handlers that change `curChip`, so the denomination buttons are dead.

I'll add small handlers that set `curChip` to 10, 30, 50, 100 and 200, and stamp `curChip` onto each chip as it is spawned. Every chip is added to `chipList` right after its button goes into `betButtonsList`, so the two lists stay in step. During settlement I can walk them together by index, summing each chip into `totalBet` and checking whether its spot covers the winning number.

For the payout I don't want a separate multiplier table per bet type. A winning bet returns its stake times 36 divided by the number of pockets it covers, where I count over 0 to 36. That gives 36x back for a straight-up bet (35 to 1 plus the stake), 3x for a column or dozen, and 2x for red, black, odd, even, low or high. Splits, streets and corners fall out of the same rule. Every inside bet size divides 36 evenly, so the integer division loses nothing.

Coverage lives in one helper that switches on `betTypes[0]`. Columns and colours use the existing `GlobalVariables` sets. Dozens and low/high are ranges. Even requires a non-zero number, and odd uses `num % 2 == 1`, so zero loses every outside bet. Anything else is an inside bet. For those I read the covered numbers from the spot's `ButtonID` split on '-' ("17", "17-18") and compare them as strings against the ball's number. This only works if every inside button's ID really lists its numbers that way, which I still need to check across the table layout. I also need to check that no button relies on a second entry in `betTypes`. In `onClear` I'll add each chip's value to `total` and destroy the chip. The code after the loop already fetches the player, so it probably credits that total back. I should also confirm that the chip list and button list are emptied after clearing and after a spin, or the index pairing breaks.

Tests should cover these cases:
- a single chip on 17 returns 36 times the stake when 17 hits and nothing otherwise;
- a column chip returns 3x;
- a red chip returns 2x;
- zero pays only a straight bet on 0;
- a split pays 18x on either of its numbers;
- each denomination button places chips of that value;
- clearing reports the summed stake and leaves the table empty.